The validate-signature button handler in the Views namespace fetches the current document view through `cGlobalSettings` under a name that is probably not among the accessors `cGlobalSettings` actually provides. Other call sites use several other names for the same lookup. All of them should use the one real accessor so the project builds and every feature acts on the same view.

When the validate-sign button is clicked, the handler logs a tracking event. It then takes the current `ucSingleThumbNailView` from `cGlobalSettings.GetUcSingleThumbNailView()`, hands it to `ucMain.method_90`, and opens `frmSignProperties_0` through `method_24`. Elsewhere the same view is requested as `FetchCurrentDisplayedView`, `GetSelectedControl`, `GetThumbNailView`, `GetCurrentTab` and the property `GlobalUcSingleThumbNailView`. That is probably five or six spellings for one thing, and most of them likely don't resolve. The accessor `cGlobalSettings` seems to expose is `smethod_126`. Its name is unclear, but it is what exists.

I could add alias methods to `cGlobalSettings`, but that would keep the scattered names alive. Pointing every caller at `smethod_126` is simpler. Other members need the same treatment: `eSubAction` becomes `eMainSubAction_0`, and `PDFActionManager.GetPDF` becomes `smethod_1`.

This call site does no null check, and the rename does not change that. A test should confirm the build passes. It should also confirm that, with a document open, validating a signature passes that document's view to `method_90` and shows the sign properties window.